Autotext definition fields (name, file, preset, space, use, when) and the definitions path are read from native memory into .NET strings. Today every pointer is forced to be read as wide characters, whatever the native side actually declares. That can give garbled text, or code that stops matching the binding types. The strings should be decoded according to the pointer types the native bindings really expose.

Right now, for each CAutotextDefinition getter (GetName, GetFile, GetPreset, GetSpace, GetUse, GetWhen), the returned pointer is cast to char* before it reaches the string constructor. The definitions path, m_Path, gets the same treatment. That cast decides how the memory is decoded. If the bindings declare these as char*, the cast adds nothing. If they declare a narrow pointer such as sbyte*, the cast reinterprets single-byte text as UTF-16, which probably produces garbage. Either way, the cast hides what the binding actually declares.

I'm dropping the casts so the string constructor overload is chosen from the declared pointer type. That way the decoding follows the bindings and isn't hard-coded here. Both call sites have to change together so the two conversions stay consistent. I still need to confirm the exact return types the getters and m_Path declare, because the chosen overload depends on them. A test should round-trip a known name and path, including a non-ASCII character, and check the resulting strings exactly.